The Bematech spool printer class produces bad output and leaves side effects. Constructing it with a port name does not keep the port. Accented text such as "ELETRÔNICO" comes out garbled. The CODE128 barcode always declares 24 bytes whatever the part holds. The "Desconto sobre subtotal" line is one column too wide. Printing a receipt changes the caller's thread culture permanently. A receipt that fails halfway leaves its bytes queued, so they print in front of the next job. Receipts should print correctly and leave no state behind, whether they succeed or fail.

The constructor that takes pPorta sets the column counts and calls DefineComandos, but it never assigns Porta, and its doc comment even says so. Whoever uses that overload ends up sending to an empty port. The fix is simply to assign Porta = pPorta, and that comment can go. StrToByte encodes with UTF-8 while the printer has been switched to PC860 by CharPagePC860. An accented letter therefore arrives as two bytes that the printer renders as two wrong glyphs. Encoding with code page 860 makes each such letter one byte that matches the selected table. I still need to check that code page 860 is actually available at runtime in this project, since some .NET targets need a provider registered first.

In the barcode routine, the GS k I header hardcodes 24 as the data length, even though the text sent right after it is sParte1 or sParte2. If a part is not 24 characters, the printer reads the wrong number of bytes and the rest of the stream goes out of sync. Using (byte)sPartеN.Length ties the header to what is really sent. The parts come from the access key digits, so they are small and the byte cast won't wrap.

The subtotal discount line pads to NumColunasCondensado minus the label and value lengths, then appends "-" on top. The line ends up one character wider than the condensed width and wraps. Subtracting one more for the sign fixes it. The same arithmetic exists in the other printer classes, and they get the identical correction.

Culture is the larger issue. imprimeCFe sets the thread to en-US and imprimeCFeCanc sets it to pt-BR, and neither puts anything back. After one receipt, the whole calling thread formats and parses numbers differently, which can break unrelated code in the host application. I could avoid touching the thread and pass a CultureInfo to every Convert and "{0:n}" call. But there are many such calls across three printer classes, and the current comments describe behaviour that depends on the thread culture. Capturing the caller's culture before the try and restoring it in a finally is the smaller change, and it covers both the success path and exceptions. The comments saying the culture "stays" need rewording.

The buffer is only emptied after SendBytesToPrinter returns. If building a receipt throws, for example on a Convert of a malformed field, the chunks already queued stay there and lead the next printBuffer call. Clearing the buffer in the catch before rethrowing is the simplest answer. Clearing at the start of every receipt would be an alternative, but it would also drop anything a caller deliberately queued. The printBuffer doc comment and the matching comment in the string-buffer variant need updating. The direct ESC class gets a similar treatment, closing its port on failure.

Tests should read the spool file as code page 860 and find "CUPOM FISCAL ELETRÔNICO - SAT" intact. They should find the GS k I header followed by a length byte of 22 and the first 22 digits of the key. For both spool models, a successful receipt printed under pt-BR should leave the thread in pt-BR. A receipt with an invalid field such as IE "ISENTO" should throw FormatException and still leave pt-BR in place. A plain text job printed afterwards should contain only that text, with nothing from the failed receipt in front of it.